The leave report's substitutes popup returns class-adjustment details for whatever leave serial number it is given. It does not check who is signed in, or whether anyone is. Each user should see only substitutes for leaves in their own report. A signed-out caller should get a session-expired message.

Today `showsubstitutes` builds its table straight from `showClassAdjustments(slno)`. Other methods on the page guard on `Session["UserId"]` and scope results through `showStaffLeaves(userId, ...)`. This one never looks at the session. So any request with a valid `slno` gets the adjustments back, including from a user whose report would never list that leave. I'll return "Session expired. Please login again." when there is no user. Then I'll ask `showStaffLeaves` for that user over a very wide date range, with -1 department and staff filters and status 0, and check with `Tables[1].Select("Slno=" + slno)` that the leave appears. If it doesn't, I return "No data found".

Reusing `showStaffLeaves` keeps the visibility rule in one place instead of writing a second ownership query. The rule is worth confirming, though: the "all" filter values and the table index are my reading of how the report calls it. While I'm here, the other `Convert.ToInt16(Session["UserId"])` calls become `ToInt32`, so larger user ids don't overflow. The tests should check three things. The owner still sees the substitutes row. User 2 gets "No data found" for `slno` 2. An unsigned site gets the session-expired span.